The price details dialog has a risk that nothing in the tests covers. When saving, the prices it reads or writes can depend on how dates are formatted in the current culture. If that reading fails, for example because the thread runs under en-US instead of the expected culture, saving must not quietly add rows with zero prices for the service. A regression test should prove that a failed save of this kind leaves the price table for that service unchanged, so wrong zero prices never reach bookings.

The existing test already builds prices through the dialog and checks the result with PreisBean.getPreis. For example, the two-night price comes out at 160. Saving in PreisDetails probably turns the date pickers into text, or reads existing rows back, using the current thread culture. If that culture changes between the dialog being filled and tsbtnSpeichern_Click running, parsing the dates probably fails. I still need to look at how the save path handles that. The risky outcome is that it falls back to default values and inserts rows with a zero amount. Nobody would notice those rows until a booking priced to 0.

I want to pin this down with a test rather than trust that the code handles it. I count the rows in preise for this leistung before the save. Then I open a fresh PreisDetails with the standard arrangement and price group, persons 3 to 3, and a date range in 2030. I switch CurrentCulture to en-US only around the call to the save handler and restore it in a finally block, so later assertions in the same test are not affected. Afterwards the count must match. A count is a better check than a price lookup, because it catches any new row, whatever amount it holds.

The dialog is opened through Dialoge.Ausfuehren, so the form callback has to ignore any other forms, such as message boxes, that the failed save may raise. The 3-person range and the 2030 dates keep this check apart from the prices the later steps of the test depend on. That way the 3-night calculation that follows stays valid.